When I pick an exam sitting in the arrange-exam-time form and change its start time, the saved start and end times end up on today's date instead of the sitting's own date. Editing only the time should keep the sitting on its scheduled day.

When a row is selected, the form loads `kssj` and `jssj` by writing `ToLongTimeString()` into `txtStart.Text` and `txtEnd.Text`. That string has no date, so the picker probably puts the time on today's date or on whatever date it already holds. `btnUpdate` then saves that wrong date. The picker shows only the time, so the user cannot see or fix it. I'll assign the parsed DateTime to `Value`, which keeps date and time together without parsing text. Start must still be set before end, because `txtStart_ValueChanged` recomputes the end time. `jssj` has the same problem, so it gets the same fix.

The existing test hides the bug in two ways. `Begin` is today, and it sets `txtStart.Value` to a full `Begin.AddHours(3)`, which supplies the date itself. I'll move `Begin` to tomorrow. The test will then change only the time of day on the picker's current date, as a user would. The assertion that `kssj` equals `Begin.AddHours(3)` then pins down that the sitting's date survives the edit.